This C# file, which works against IKVM-converted IBM MQ and messaging-client libraries, cannot reach several namespaces that other changes now depend on: MQ headers, PCF, query, channel and WebSocket services, JNDI, ESE debug and multicast, and some WebSphere utilities. Without those namespaces in scope, the code that needs them does not compile.

The file's using block today covers only System, core MQ, jmqi, the remote API, system, NLS and trace services, the j2se common services, the JMS, JMS admin and internal namespaces, constants, ESE core and PKI, and ikvm.runtime. Code elsewhere in the file, or code being brought in alongside it, probably refers to types from com.ibm.mq.headers, com.ibm.mq.pcf, com.ibm.mq.jmqi.query, the j2se channel, exception and wsocket namespaces, the JMS jndi namespace, ESE debug and mcast, and several com.ibm.ws and wsif namespaces. Those names will not resolve until the namespaces are imported.

I could fully qualify each reference instead. But the file already relies on using directives for its IBM namespaces, so adding directives keeps that style and keeps the call sites short. I am keeping System first and ikvm.runtime last to match the present order. The main risk is ambiguity: two imported namespaces may expose the same simple type name, for example a context or exception type. Any such clash needs an alias or a qualified name. The check is that the project builds cleanly and that no reference resolves to the wrong type.